A theme that has only one pattern-of-life (POL) file fails to load, because the default loop is taken from the second entry of the theme's POL list. Every theme should load with at least one POL file, and that file should become the default loop. The panel lists for POL and SFX files should fill from row 1 with the theme's real files, in the documented order. The theme image URL sent to the panel should actually serve the image. The Illum 1 log line should name the file that really plays. The Q-SYS core address should be changeable before the client starts, not fixed.

Today, selecting a theme sets PatternOfLife from PatternOfLifeFiles[1], and the comment there admits that the theme needs at least two POL files because entry 0 goes unused. GatherTheme builds both SoundFXFiles and PatternOfLifeFiles as empty lists, so a theme with a single POL file probably fails with an out-of-range index. I don't want to switch to index 0, because the panel rows appear to count from 1. Instead, I'll have GatherTheme put an empty sfxfile at the front of both lists. That way entry 1 is the theme's first real file in both lists, and the comment becomes true for any theme with one or more POL files.

Two edge cases matter. First, the SFX placeholder needs an empty Tags list rather than null, since code that walks the tags of each SFX entry could otherwise throw. I'm leaving Tags unset on the POL placeholder, but I still need to check whether anything reads tags from POL entries. Second, the code that builds the names and tags xsigs, and any count output, has to skip entry 0 or start at 1. Otherwise the panel gets a blank first row, or the counts come out one too high. I need to check those loops against the new layout.

CurrentThemeImageHttpPath points the panel at an HTTP path, but the startup routine never starts SimpleWebserver.webserver. I'll start it at the end of that routine, after the initial xsig updates. I should also check whether that routine can run twice, since that would start the server again. Separately, the console line in playIllum1 names Illum2.wav while the call plays Illum1.wav, so I'll correct the text. I'll also move the core address out of initialize into a public static field. Its default stays the current address, so behavior doesn't change, but a host or test can set it before initialize runs.

A test should load one theme with one subtheme, shared, theme and subtheme SFX files, and a single POL file. It should check that the POL names hold just that file and that the SFX names and tags come out in shared, theme, subtheme order starting at row 1. It should also fetch the theme image URL from the server and check that the image comes back.